The shared test scene helpers cannot yet stage the ending scenarios. A new ending test needs a title scene with a working scene loader, and it needs a tape that is played on the TV and then paused. Today each test has to hand-wire the typing input and the play-then-pause steps itself. The wanted outcome is that tests can set these scenes up and loop back to the title in a line or two, without copying setup code between test classes.

Today the shared helper class for these scenes gives tests PlayOnTV, which clicks the tape and then the TV's InteractClickable. The microfiche tests follow that with their own call to ClickUI on PlayerCamera's PauseButton and Engine.Run(1f) to reach a paused TV. The same tests also build TypingInput inline, with its field, placeholder lines and typed text. The new treasure-hunt ending tests need that paused-TV state as well. They also need a "Title" scene registered, plus a SceneLoadManager with its loading text, auto-save text, warning object and a short LoadDelay, so that the loop back to the title can actually run.

I am giving PlayOnTV an optional thenPause flag that defaults to false. That way existing callers keep today's behaviour, and the pause steps live in one place instead of being repeated in each test. Typing moves into a one-line helper, and TitleScene registers the scene and adds the loader. The microfiche test switches to these helpers. Tests should pin down that TV.Instance.TVIsPaused is true after PlayOnTV(tape, true), and that an ending reaches the title through the registered scene.